In the managed vtkImageViewer2 wrapper, SafeDownCast on a valid vtkObject that is not an image viewer wraps the native null result in a managed object instead of returning null. Callers then cannot test the cast the usual way and may later use a wrapper around a null pointer. The method should return null when the downcast fails.

The static SafeDownCast first gets the native pointer from the argument and casts it to vtkObject. If that cast fails, it throws an ApplicationException. A non-viewer object passes that check. Vtkrendering.vtkImageViewer2_SafeDownCast then returns null for it, and the code still turns that null into an IntPtr and builds a managed wrapper from it. So a failed downcast yields a non-null managed object backed by nothing. That defeats the point of a "safe" downcast, which callers expect to test against null.

The fix is to check retVal right after the native call and return null when it is null, before any IntPtr conversion. I keep the vtkObject check as the only one that throws. Failing to be a vtkObject at all is a different kind of failure from failing to be a viewer, and only the second case should return null. The comment above the first check needs updating so it says the second cast's null result is returned as null. A test should downcast some non-viewer vtkObject and get null back, and downcast a real vtkImageViewer2 and get a usable wrapper.